The data-access classes for documents, partners, employees, document types and document statuses each check the @iErrorCode output of their stored procedures against a bare literal zero. The meaning of "no error" is therefore scattered as a magic number across every Insert, Update, Delete, SelectOne and SelectAll method. These checks should compare against the project's named success code for stored-procedure error codes. The code then reads clearly, the success value is defined in one place, and all data classes handle it the same way. Runtime behaviour must not change.

Each method in this class (pr_dokument_Insert, pr_dokument_Update, pr_dokument_Delete, pr_dokument_SelectOne, pr_dokument_SelectAll) runs its command or fills an adapter. It then casts the @iErrorCode output parameter to int into m_iErrorCode and throws a System.Exception naming the procedure if the value is not 0. The literal 0 is the only thing that says "success," and the same literal is copied into the partner, mitarbeiter, dokumenttyp, dokument_status and dokumentstatus classes. A reader has to know the stored-procedure convention to understand it.

I want every comparison to use LLBLError.AllOk, cast to int because m_iErrorCode is an int. I still need to check that this enum member really has the value 0. If it does, the check stays semantically identical and no caller sees a difference.

I am not changing the parameter handling, the casts into m_iErrorCode, or the exception messages. Keeping the comparison as a negated equality against the cast enum keeps the edit minimal and avoids touching m_iErrorCode's type or the public surface. The same substitution applies in the sibling data classes, whether they write `!=0` or `!= 0`, and should be made consistently there. I should also search the project for any remaining `m_iErrorCode != 0` checks so none are missed.

Edge cases: a DBNull in @iErrorCode would still fail at the cast before the comparison, exactly as it does today. Any nonzero code still throws.

A test should pin down two things. First, (int)LLBLError.AllOk equals 0. Second, a procedure returning a nonzero @iErrorCode still makes each method throw with the procedure name in the message, while a zero code lets the method complete normally.